A button built to choose a campaign and then move to another screen only does half the job. It switches to the next state, but the match's playthru is never set to the campaign it names. The next screen runs with whatever playthru was already set. The button should set the campaign and then change state.

Today the widget's press handler does four things in order: it calls BeforeChange, destroys m_myWidget, clears the reference and calls CGameState.ChangeState(m_nextState). It never reads m_playthru, so the campaign the designer picks is dropped. The fix is to assign CMatchController.GetInstance().PlayThru = m_playthru just before the state change. The entered state may read the playthru when it starts, so setting it afterwards could be too late. Putting the assignment inside BeforeChange is the wrong place, since subclasses probably override that hook. I'll also update the class summary so it describes the new effect.

The test should build the widget the way a view holds it: a CWidgetGroup screen with the listener added beside it, and the action button as the screen's child. It should join with the keyboard, set m_playthru to DMT and m_nextState to "CNetworkedLobbyState", then run the loop and click the button. It then asserts that the active state is CNetworkedLobbyState and that PlayThru is DMT.